Every property setter in our view models has to spell out the owning class when it raises a change notification, as in RaisePropertyChanged<LoyaltyCardMetadataViewModel>(x => x.State). This repetition is noisy and easy to get wrong when code is copied between view models. It also makes the setters harder to read. We want each view model to raise notifications by writing only the property selector, with the same notifications as today. This should apply across the view models, LoyaltyCardMetadataViewModel among them, so setters stay short and consistent without any change in behaviour.

Right now each setter in LoyaltyCardMetadataViewModel (State, IsInvalid, AskConsent, AskRegistrationBanner, Messages, NextStep, Links) compares the backing field, assigns it, and calls the base RaisePropertyChanged with an explicit generic argument naming the class. The explicit argument is needed because the base method is probably generic over the view-model type, and the compiler cannot infer that type from a lambda such as x => x.State alone. So the type name appears once per setter. The same pattern repeats in SignInAnswerViewModel, LoyaltyMetadataViewModel, CouponGroupsViewModel, ProvinceViewModel, FindStoreResultViewModel and the loyalty form view models.

I plan to add a small private RaisePropertyChanged to each class. It takes an Expression<Func<ThisType, object>> and forwards to the base generic method with the class name filled in once. Because the parameter type is now concrete, the lambda binds without a type argument, and every call site can drop the generic. I considered two alternatives. One is changing the base class, for example a self-typed generic base or a CallerMemberName overload. The other is using nameof. Both touch shared code or change how names are resolved, and some callers raise notifications for other properties, such as ShowStores, ListViewRowHeight and CardNumberMessage, from outside those properties' setters, so CallerMemberName does not fit. A per-class forwarder keeps the existing base path untouched, so what gets raised stays identical.

Some edge cases need care. The lambdas return value types such as bool, which get boxed into a Convert node when the target is Func<T, object>. The explicit-generic calls probably already produce that shape, so the base extraction should handle it the same way. I still need to confirm that the forwarder's signature does not collide with an existing base overload and cause ambiguity or recursion. The forwarder passes the expression to the generic form explicitly, so it should not call itself. SignInAnswerViewModel deliberately notifies even when the value is unchanged, and that must stay as it is.

A test should set each property to a new value and assert that PropertyChanged fires once with the matching name. It should also check that setting an equal value raises nothing, except for IsSuccess, which still notifies. Dependent notifications such as ShowStores alongside Stores should still arrive.